Building the route section for a reservation detail fails with a null reference in two situations. The first is when the receipt's PNR reference matches no reservation in the retrieved reservation list. The second is when the detail has passengers but no payments. In both cases the whole screen data build should finish. The issuance method should simply stay unset when no reservation matches. The express-ticket indicator should be null when there are no payments. Today a single missing piece of data aborts the entire response.

Right now I take the first receipt's PnrReference as strPNR and look up the matching Reservation with Where(...).FirstOrDefault(). Then I read reservationInfo.SksEtlFlg and reservationInfo.ZrsTlFlg without checking it. FirstOrDefault returns null when nothing matches, and strPNR can itself be null when ReceiptInfo is empty. In either case the first flag read throws. The comment above the lookup even admits the reads need a match, but nothing enforces it. Further down, OtokyuSyoKbn is guarded on dtaNadtil.Passengers yet indexes dtaNadtil.Payments[0]. So a null or empty Payments array throws whenever Passengers is non-empty.

For the lookup I'm adding a null check inside each of the two existing if conditions rather than returning early or wrapping the block. That keeps the current precedence: "3" still overwrites "2" when both flags are set. Hakkenhoshiki stays unset when there is no match, the same as when neither flag is set. An early exit would skip the code that follows, so I'm not doing that. For OtokyuSyoKbn the right fix is to guard the array actually being indexed, Payments, and yield null otherwise. Passengers doesn't matter for that value. I'll also rewrite both comments so they describe the behaviour rather than the bug.

Tests should cover eight cases. A PNR with no matching reservation should leave Hakkenhoshiki unset and not throw. A missing ReceiptInfo should behave the same. Matches with only SksEtlFlg, only ZrsTlFlg, and both should give "2", "3", and "3". Null Payments and empty Payments should each give a null OtokyuSyoKbn even with passengers present. Payments present with no passengers should now yield the first payment's OtokyusyoFlg.